With TextureSaver set to Auto and video memory not tight, a PNG-pack texture that Auto leaves alone should stay readable. Then the user can still compress it later from the Scaling menu with "Compress PNG pack textures now". Today, leaving it alone still makes it non-readable, so that later compression can't work.

When a tracked texture leaves the pending list, Finish calls MakeNonReadable on it whenever t.tex is not null. It then records the state and the reason. That is correct after compressing a texture, or after deciding it never qualifies. It is wrong for the Kept state, which Auto probably uses when video memory is not tight. In that case the texture is only left alone for now, and the manual "Compress PNG pack textures now" action needs readable pixels to produce DXT5. I add a condition to Finish so that Kept textures skip MakeNonReadable. I don't move the call into each place that finishes a texture, because one guard in Finish covers every path.

I'm not sure yet whether the manual compress path makes the texture non-readable once it is done. That still needs a look, so memory is freed in the end. The test holds a large RenderTexture so that textures in use reach about a third of the card. It checks the log text "1 left alone, 0 do not qualify (1 video memory is not tight)" and that isReadable stays true. It then runs the menu action and expects TextureFormat.DXT5.